The document export handler no longer builds now that the command handlers live inside the main application library instead of shipping as a separate plugin assembly. It still refers to namespaces, base members and helper calls that do not exist in that library. The handler still needs to compile and be picked up with the other built-in providers. Its save, export-with-header, export-report and print entries should reappear in the item menu, and the print key should resolve as before. The user-visible behaviour must stay the same. Only the code that ties the handler to the library should change.

Right now this handler imports the namespaces F, b, c, e and f and depends on names that fit the old plugin surface. It overrides a KeyPrefix property and methods called a(), A(element, menu, createEntry) and A(context, flag). It gets dialogs through ServiceLocator<ConfirmDialog>.a() and wraps its callbacks in CommandContext.CommandCallback. It calls single-letter helpers such as ResourceHelper.A, LicenseState.A and B, Executor.A, and formatter.A, and exporter.A. Inside the library these names either do not exist or now mean something else, so the file fails to compile. The handler would not be registered even if it did.

The work is mainly re-binding. I keep the local names the body already uses, such as CommandBase, CommandContext, ConfirmDialog, DataRow2, ItemFormatter, CsvExporter and TextExporter, and map each one to its library type with a using alias: ProviderBase, RuleNode, ErrorReporter, INode, CsvWriter, ReportPrinter, ReportGenerator and so on. This keeps the method bodies readable and the change small, and the sibling handler file takes the same approach. The other option is to rename every use to the library names. That would touch far more lines and make it harder to see that the logic did not change.

On the base class, the overrides become GetName, Initialize, Process and Resolve, which, apart from Process, are the names the sibling handler also overrides. KeyPrefix stops being an override and becomes a plain property. The library probably has no such virtual member. GetName returns KeyPrefix so the name this provider registers under matches the prefix of its menu keys. Initialize only forwards to the base, as a() did before. Callbacks are wrapped in RuleNode.RuleHandler. Singleton<ConfirmDialog>.GetInstance() replaces the locator call. The helpers map to their descriptive names: FormatText, ToBoolean, ReplaceInvalidFileNameChars, FormatValue, WriteCsv, Print and Generate. Before settling on each mapping I still need to check its signature against the library.

Two spots need care. The first is the no-printer warning, which passes DialogFlags.None. Once DialogFlags is aliased to MessageBoxButtons, that value does not exist, because the enum has no None member. OK is the one-button choice that fits a plain warning, so I use it. The second is the save entry, which still picks ItemKind.Single or ItemKind.Multiple from the selection count. Here ItemKind maps to TreeIconKind, which has to gain those two names. The enum change that adds Single, Multiple and the other menu states is part of the same piece of work.

Registration depends on the bootstrap. It has to create concrete ProviderBase types from its own assembly with a parameterless constructor, and it has to do so even when no installation directory is found. This class already has a public parameterless constructor and is not abstract, so it qualifies. I should confirm that it is public and exported, because only exported types are scanned.

For tests, I want to confirm that the bootstrap's provider list includes this handler and that GetName returns the key prefix. Process should add exactly four entries to the menu, each keyed with that prefix, and the save entry's kind should follow the selection count. Resolve should return null for an unrelated key. With no printers installed, the print command should return false after showing a warning with an OK button. The built file name should have invalid characters replaced by an underscore and still give a name for an empty selection. Running the existing export paths on a small selection would show that the output files still match what they produced before.